Feelers behave oddly in two ways. When they choose where to move, the obstacle check seems to look in the wrong direction, so they sometimes pick spots that run into walls or hug scenery they should avoid. When the tongue finishes its strike and starts pulling back, it does not retract from where it actually ended up. If it had latched onto the hero's shield, it keeps following the shield and can carry that latched state into later strikes. The obstacle checks should look along the direction being considered. The retraction should start from the right fixed point.

In the movement-candidate loop, each candidate `c` from `checks` is tested with a circle cast and then a raycast. Both take their direction from `(c - (Vector2)transform.position).normalized`, which treats `c` as a world position. Judging by how candidates are used, `c` is probably an offset or direction relative to the feeler, not a world point. Subtracting the feeler's position then gives a direction that depends on where the feeler is in the world, which matches feelers choosing paths into geometry. I'll cast along `c.normalized` in both calls, keeping the radius, the distance and the layer mask of 1 as they are. Before I do, I want to confirm how `checks` is filled, since that decides whether the fix is correct.

The tongue switches to `FeelerState.RetractingTongue` without fixing `tongueTargetPosition`. If the tongue was latched to the shield, `tongueTargetPoint` is probably still parented to the shield, so the retraction follows the shield as it moves. At the moment the state changes, I'll unparent `tongueTargetPoint` when `tongueIsLatchedToShield` is true and take its current position. Otherwise I'll use `hero.bellyButtonPoint`'s position, which is where a strike that isn't blocked lands. I could leave the point parented and read it every frame, but the retraction should start from a fixed point.

The latch flag also needs clearing. I'll reset `tongueIsLatchedToShield` after the damage and combat-log handling, guarded on the state already being `RetractingTongue`. The damage branch can still read the flag on that frame, and the next strike starts clean. The parenting that happens when the tongue latches should be checked to make sure detaching here doesn't break it. For tests: a feeler away from the origin should reject a candidate direction blocked by a wall. A latched tongue should retract from the fixed point where it latched even while the shield moves. The following strike should not start out latched.